ArchiveExportForm gets its database and string utilities from two places. Quoting and the cursor and lock enums come from mGlob. Emptiness checks, opening and closing ADO connections, and recordset handling go through DomainTreeHelpers, a helper collection named for the domain tree. So a single statement can mix both, and the form depends on tree-specific helpers for ordinary data access. The form, and its neighbours such as ShareSelectionForm, should use the shared global helpers for these basics. Schedule display, the pruning of TempScheduleInfo tables, and share enumeration must behave exactly as they do now.

In this part of ArchiveExportForm, the schedule label appends an ending date only when objSch.m_blnEndDate is set and DomainTreeHelpers.ISEmpty says m_strEndDate is not empty. The pruning routine trims the trailing character from strCSVreportid, creates an ADODB.Connection and opens it through DomainTreeHelpers.OpenConnection against the TempScheduleInfo database. It then deletes rows in tblScheduledReports whose report is not in the list. If strTN is non-empty the delete is limited to that task; if it is empty it runs across all tasks. p_bSI then picks either the domain scan pair (tblDomainScanOption, tblDomainSummaryHostsList) or the criteria pair (tblCriteria1, tblCriteria2), each pruned with the same task rule. DomainTreeHelpers.CloseConnection runs only inside the success branch, and arrRec is set to Nothing either way.

The problem is where these helpers live. The same SQL lines already call mGlob.Quotes, and nearby code passes mGlob.CursorTypeEnum and mGlob.LockTypeEnum. The form therefore leans on two helper modules for one concern, and one of them is named for the domain tree, which has nothing to do with pruning schedule tables. I want mGlob to be the single source for ISEmpty, OpenConnection, CloseConnection, OpenRecordSet, CloseRecordset and ShowTip in these forms.

One alternative is to leave the calls alone and turn DomainTreeHelpers into a forwarding layer. That keeps the split visible at every call site, so I would rather repoint the calls to mGlob directly. This relies on mGlob's versions matching the DomainTreeHelpers ones in signature and semantics, which I still need to check. ISEmpty must treat empty strings, and probably Nothing or DBNull, the same way. If it did not, an empty strTN could stop counting as empty, and a prune meant to cover every task would become a task-scoped delete against an empty name. OpenConnection must return False without throwing when the database cannot be opened, so the existing rule holds that nothing is deleted and nothing is closed on failure.

The same substitution belongs in the other partial files of ArchiveExportForm: the share enumeration reads from tblHostsListForObjectEnum and tblShares, the From-address validators that call ShowTip, and the store routine that opens conTempScheduleInfo. It also belongs in ShareSelectionForm's local-save path, including OpenDBConnectionEx for the SQL backend. Those OpenRecordSet calls still pass DomainTreeHelpers.CursorType and DomainTreeHelpers.LockType, and whether those values line up with mGlob's enums needs a look. I should also search the project for any DomainTreeHelpers callers left behind after these forms are moved.

A test should cover the pruning routine in four ways: with a named task, where only that task's unlisted rows go; with an empty task name, where unlisted rows go across all tasks; with p_bSI both True and False, checking that the right table pair is trimmed; and with an unopenable database path, where no rows change and no exception escapes. For the label, a set end flag with an empty end date should leave out the "and ending" text. A set end flag with a real date should include it.